The XAudio2 playback code assigns the sound data's size to the buffer's byte count through explicit integer casts that serve no purpose and get flagged as redundant. The casts should go so the code reads cleanly and builds without redundant-cast noise, with playback behaviour unchanged.

In three places the voice code fills `_buf` from `_sound.Data` or `sound.Data`: the looping restart path, the seek path that sets `PlayBegin = s`, and the initial play path. Each one writes `_buf.AudioBytes = (int)data.Size`. The cast only makes sense if `Size` is wider than `AudioBytes`. I believe `Size` is already an int or something that converts to int implicitly, which makes the cast a no-op. Before dropping it I need to confirm that type. If `Size` turned out to be a long, removing the cast would not be cosmetic: it would break the build.

I'm doing the same cleanup in the related files. That covers the `Mathx.Min` call in the streaming path, the `AllocZeroed(128)` argument, the `DepthStencilClearFlags` zero literal, and the `AlignedAlloc` alignment argument. Keeping the change limited to cast removal means nothing should change at runtime. The real checks are a clean build without redundant-cast warnings, and playback that still behaves the same for looping, seeking and one-shot sounds.